The stored version point setting, ActVersionPoint, is kept as a string, although the program treats it as a version number. It should be held as an integer so version values read at startup can be compared numerically. The watermarkit.Backup import also looks unneeded here.

At startup this file reads Settings.Default.ActVersionPoint into a local string named actVersion, after a one-second sleep and before the MAC address lookup. A version point is really a number. Keeping it as text invites string comparisons where "10" sorts before "9", and it forces parsing wherever the value is used arithmetically. I am changing the setting's type to int in the settings definition, which is another file. The local here then becomes an int as well. The alternative would be to keep the setting as a string and parse at each use site, but that spreads parsing and its failure handling around. I also drop the using for watermarkit.Backup, since nothing in this file appears to need it any more.

Other places that read or write ActVersionPoint, or that consume actVersion, still need a look so that no string operations or concatenation assumptions survive. Existing user configs that hold the old string value may fail to load or may reset to the default, so I should check how the settings upgrade behaves. A test should pin down that a stored version point comes back as an integer. It should also show that comparisons order the versions numerically.